The treasure room's chest does not see the navigation board's bombs. When the navigation orb detonates both bombs, the chest should play its bonus sound and award a rare relic, and no bombs should remain on the treasure scene. Nothing currently covers this bonus path.

Right now the host builds the treasure chest with an empty "Bombs" container. Whatever bombs the pegboard spawns, the new Bomb0 and Bomb1 under the pegs, stay outside it. The chest probably counts that container to decide whether its bonus is earned, and it removes the container's children once the bonus is had. With the bombs outside it, the bonus logic has nothing to work with. So when I build the chest I move every Bomb into the container, keeping world positions so the board layout doesn't shift.

The test goes to the treasure room, cancels the UI, waits, confirms, and then hits each bomb twice with the navigation orb, since the second hit detonates. It pins down three things: the chest's last clip is "BonusChest", after 300 frames the scene is still Treasure and no Bomb objects exist, and after submitting, the TreasureRelic1 icon shows a RARE relic. LastPlayed now lives in the shared base class, so I can use it here.